The game-over and title screens still show the old wording. The game-over screen reads "Killed in the name of Men's Rights." and the title screen shows the "WRECKBEARD" banner. The tests should instead expect the new game-over line "The legend will never die." and the title prompt "Gamepad A or Space to Alpha Up!". This keeps them in step with the reworded screens.

The enemy test kills the player and waits until the state reaches waiting_for_game_over. It then checks that "GAME OVER" appears and that Play.Drawn holds the death line "Killed in the name of Men's Rights.". Next it presses Space to reach game_over, advances, and presses Space again to return to the title, where it checks for "WRECKBEARD". The boot test checks the same "WRECKBEARD" string on the title screen. Once the screens are reworded, both tests fail on text alone, even though the state flow is unchanged.

I will change only the expected strings. The death line becomes "The legend will never die." and the title check becomes "Gamepad A or Space to Alpha Up!". The state assertions, the "GAME OVER" check and the key sequence stay as they are. Checking the prompt text still proves the title really redrew after game over. Both test files need the same title string, and the screen code that draws these strings probably needs a look so the two sides match exactly.